The game-over screen built at runtime shows kills and gold earned, but nothing about how the fight went. It should also show a damage breakdown: a bar split by who dealt the damage, with percentages, and a legend listing each dealer with a colour marker, icon, name and damage. It should also show each defender's level progress: icon, current and new level, XP gained and a progress bar. The screen's chart and level panel need row and segment templates to instantiate, and right now the code-built asset set offers none, so those panels cannot be wired.

Right now `Ensure` builds a small set of code-made templates under a holder object. These are things like `DamageNumberPrefab` and `GoldCoinPrefab`, plus the levels. Each one is put together with the `Go`, `Rect`, `Image`, `Text` and `Set` helpers. A reset destroys them, and `Ensure` makes them again. The game-over builder fills its serialized fields the same way. Adding a damage breakdown chart and a unit level panel to that screen means someone has to supply the per-item templates those components instantiate. The chart needs a segment template and a legend row template. The panel needs a row template.

I will build these templates in `Ensure` next to the coin. I will expose them as static read-only properties: `SegmentPrefab`, `BreakdownRowPrefab` and `UnitLevelRowPrefab`. The game-over builder can then hand them over through `Set`, just as it hands over other references. I could create the templates inline inside the game-over builder instead. Keeping them in `GameAssets` means they live under the holder, survive with the other assets, and get rebuilt together after a reset. It also keeps the "prefab" idea in one place. Their children come from the existing helpers. The segment gets its own `rectTransform`, an `Image` and a "Percentage" text. The breakdown row gets a marker image, an icon, a name and a damage text. The level row gets an icon, a level text, a new level text, a gained XP text and a `Slider` on an "XP" rect.

The field names I pass to `Set` must match the serialized field names in `DamageBreakdownSegment`, `DamageBreakdownRow` and `UnitLevelRow`. I need to check those. The slider is a bare `Slider` with no fill or handle rects. It probably only needs a value set, but whether `UnitLevelRow` reads anything beyond `value` still needs a look. Order matters too. The game-over builder reads these properties, so `Ensure` has to run before it. I should confirm the call order. The unit panel wiring also reads `GameAssets.DefenderDefinitions`.

A test should run `Ensure` and check that all three properties are non-null after it. It should then run a reset and `Ensure` again and check that they are rebuilt. It should also check that every serialized field on each template is assigned. Finally, it should check that the game-over chart and panel reference these same instances.